Some local variable names in the oscilloscope control code are meaningless or misleading, which makes the code hard to read and maintain. This affects the property-change event raiser, the mouse handling that hit-tests cursors, and the CSV loading loop that checks how many comma-separated fields each line has. Rename these locals so each name says what the variable holds, with no change in behaviour.

This is a readability cleanup and nothing functional should move. OnPropertyChanged copies propertyChangedHandler into a local called ezePropertyChanged before the null check and invoke. It is unclear what that name is meant to convey, and the conventional name for this copy-then-invoke pattern is handler. In the mouse handling, the out argument to HitTestOnCursor is named _test, which hides what the method reports; I'll call it IsCursor_a. That is probably the flag for whether the hit landed on cursor a, but I should confirm against HitTestOnCursor's signature before committing to the name. In the CSV parsing loop, tempCount holds channelCount + 1, the number of fields a valid line must split into, so columnCount says what the length check against target.Length actually compares.

Each rename covers only a local's declaration and its uses inside one method. The new names must not clash with existing fields or locals in those scopes. IsCursor_a needs a specific check because it sits near cursorType, and the existing field names are worth a glance. A plain build plus the existing behaviour is enough to verify the change: CSV files with wrong column counts should still be rejected or skipped exactly as before, and cursor hit-testing should respond the same.